The discovery code uses a local boolean named `flag` in two places to track whether a service or BLE-only TV name was newly recorded. The name says nothing about its purpose. Rename it so the meaning is obvious, with no change in behavior.

In both the service-found path and the BLE-only path, a local `flag` starts false. Inside a lock on `services` or `TVListOnlyBle`, it is set true only when the item is not already in the list and gets added. After the lock, it controls whether `SearchListener.OnFound` or `OnFoundOnlyBLE` is called. So the variable really means "was newly added", and `added` says that directly. The existing comments about calling the listener outside the lock, and only for first sightings, then match the code they describe.

I considered restructuring, for example using the return value of a set's Add. That would change the collection type and go beyond a readability fix, so I only rename. Both variables are local to their methods, so nothing else needs to change. The lock scope, the null check on `SearchListener`, and the `Log.Fatal` call stay exactly as they are. No new test is needed. Existing tests confirming that a repeated report fires the listener only once should still pass unchanged.